Several spots in this file are confusing to read without being wrong. A variable called enUS actually holds the user's original culture, not en-US. The snapshot block loop uses betaType for a block name and DataLength for an absolute end offset. The temp download path goes through two variables where one would do. There are casts that convert a value to the type it already has, a throwaway intermediate byte, and a WebClient that is built and never used. I want these cleaned up so the code says what it does, with no change in behaviour.

The worst one is the sort in the local database loader. It saves Thread.CurrentThread.CurrentCulture into a variable named enUS, switches the thread to en-US, sorts LocalDB with CompareSortName, and then restores from enUS. Reading the restore line alone, it looks like the code sets en-US twice and never goes back to the user's culture. The logic is correct; only the name is backwards. I'll rename it userCulture and leave the save, switch, sort and restore order exactly as it is, so the comment above still holds.

The LSN snapshot loop has the same kind of problem. betaType holds the lowercased block name read by LSN_GetText, and the switch is on that name, so blockName fits. DataLength is not a length. It is LSNpos plus LSN_Get3W() plus 3, which is an absolute position, and the loop assigns it back to LSNpos at the bottom so the next block starts in the right place. I'll call it blockEnd and update the comment that explains it. The expression and its place before LSN_Get3W advances LSNpos have to stay exactly the same. The whole point is that cases which read fewer bytes, or unknown blocks like "Info", can't throw the stream out of step.

In the downloader, Temp is the literal "temp" and Temp2 is AppDataPath plus Temp. Folding them into one TempPath gives the same string, used for the exists check, the delete, DownloadFile and OpenRead. In InitInternetLoader a WebClient named web is created and never referenced in that method, so I'll drop it. I need to check that nothing later in the method uses it. Its constructor has no effect the emulator relies on, and removing it also means one less undisposed IDisposable.

The casts come next. In the SAA snapshot writer, data[i] is filled from Audio.SAA.SAAregistry[i] with a (byte) cast. SAAregistry is probably already a byte array. If it is not, removing the cast simply fails to compile, so the compiler settles that. The (byte) on SelectedReg stays because I haven't confirmed its type. In the registers block, Z80.SP is assigned (ushort)(LSNdata[LSNpos++]). LSNdata is probably byte[], which converts to ushort implicitly, so the cast adds nothing. The following line, which ORs in the high byte with a shift, still needs its cast because the shift produces an int. In the tape-name writer, BT only holds (byte)chr for one line, so I'll assign it straight into TmpTape[Pos]. That narrowing cast has to stay.

I'm deliberately not going further. It would be tempting to move the culture switch into a culture-specific comparer, or to wrap the download stream in using. Both would change how the code runs, and this pass is meant to leave behaviour alone. Other odd names in the file, and the stability note on the rating sort, are outside this pass.

Since nothing should behave differently, tests should pin down what already happens. Loading an LSN snapshot containing an unknown block and a block a case under-reads should land every register and memory value where it does today. An SAA snapshot should save and reload with all 32 registers and the selected register unchanged. Sorting LocalDB under a non-English thread culture should give the en-US order, and the thread's culture afterwards should equal the one set before.